The daily-rank stage list computes its stage count from `GameTimeConst.DayMilliSeconds`. The rest of the UI code now gets day length and similar constants from `GameTime` and the newer const types, and this file should follow. The count of stages per day and the two-day row total must come out unchanged.

In two places the screen divides a day's length in milliseconds by `CConstCfg.Instance.ActvDailyRankStageDuration`. The first gives `calenderNum`, the number of stages in one day, which is also the index of tomorrow's first stage. The second gives `mMaxItemNum`, twice that count, which sets the scroll view's `totalCount`. Both read the day length from `GameTimeConst.DayMilliSeconds`. The neighbouring UI files are moving to `GameTime` and the `GameCommon.Const` types, so I'll use `GameTime.ONE_DAY` here, since the code already calls `GameTime.Time`.

The one thing that must hold is that `GameTime.ONE_DAY` is in milliseconds, like the old constant. The comments depend on that: 86400000 / 14400000 = 6, and 6 * 2 = 12 rows. If it were seconds, integer division would give zero stages and an empty list. I'll confirm its unit and type before swapping, and leave the cast to int and the current-stage range check alone. A test should pin down that a 4-hour duration still gives 6 stages per day and 12 rows.